RtspPlay accepts "ssm" as a stream mode, but it gives no way to say which source-specific multicast group to join or which RTP port to use. That makes the mode unusable from the command line. I want the ssm mode to take the group address and port right after the mode. The other modes and the optional credentials and --seconds should keep working, and the usage text should show the new form.

Right now the program removes the optional --seconds pair from the argument list. It then requires exactly two or four arguments: URI and mode, plus an optional user and password. After that it creates the RtspClient and copies the URI and mode into it. For ssm, SSMGroup and SSMPort are never set, so the client has nothing to join. My fix is to create the client before validation. If the mode argument is "ssm" and at least four arguments remain, I parse arguments[2] into SSMGroup with IPAddressEx.Parse and arguments[3] into SSMPort with int.Parse, then remove those two entries. The existing 2-or-4 check then works unchanged for URI, mode and optional credentials. I prefer this to adding separate count checks for ssm, because it keeps one validation path.

There are edge cases. If ssm is given without a group and port, nothing is stripped, and the argument count decides what happens. With two arguments the client runs without a group. With four arguments the credentials would be taken as group and port, and parsing would probably throw. A malformed address or port also throws from the parse calls instead of printing usage. Both usage strings need updating. A test should confirm that "URI ssm GROUP PORT" and "URI ssm GROUP PORT USER PASSWORD" set the group, port and credentials correctly, and that "URI tcp USER PASSWORD" still gets its credentials.